The left bar's label and value text objects are created under the generic names "Label" and "Value". Those names don't match the fields they fill, which are TopLeftBar and TopLeftBarInfo. The objects should carry names that match those fields, so they are easy to tell apart when found by path, as tests do, or inspected in the hierarchy.

Right now GameplayLayout builds the LeftBar under the hud and adds two Text children, "Label" and "Value", assigning them to game.TopLeftBar and game.TopLeftBarInfo. Only some other children here are named after the field they feed: FuelNeedle and FuelNeedleBig are, but TimeLeft (timeUIText) and FuelMeter (FuelUIObjectAnimator) are not. The left bar texts are not the only odd ones out. Generic names like "Label" and "Value" are also likely to collide with other objects when something looks them up by name or path. I'll rename the two objects "TopLeftBar" and "TopLeftBarInfo". I'll keep the fields and the hierarchy as they are, so only the object names change.

Anything that finds these objects by string has to change with them. The FreeFlightTests use "LeftBar/Label" and "LeftBar/Value" to check the "Distance" caption and to parse the distance number before and after refuelling, at FuelOut, and on EndFlight. All of those need the new paths. Other scenes, scripts or tests may also look these names up, so I need to search the project for them. The tests should still confirm that the caption reads "Distance" and that the value parses as an integer that rises in flight and matches the summary.